The task queue already gives a failed task its callback. But if a callback itself throws, the tasks queued after it may never run, and later events get stuck. One failing callback should not stop the rest of the queue. Every queued task and its callback should still run in order.

The TaskQueue worker already wraps each task's execution in a try/catch, so a failed task still gets its callback. The callback call, data.CallBack?.Invoke(data.EventTimeStr), sits outside any guard, though. An exception from the callback escapes the loop and probably ends the worker, so the queued items after it are stranded. I plan to wrap the callback call in its own try/catch and swallow the exception, like the task guard does. Letting callers guard their own callbacks is the other option, but callbacks come from many places, and the queue should protect itself. I'll also widen the class summary to say that a failed callback stops none that follow.

The existing test queues "first" and then a second item, with "first" sleeping 100 ms. I'll rename it and make both the "first" task and its callback throw an IOException. It should still check the order: run first, callback first, then the second item's run and callback. It waits on a CountdownEvent of 2, so the second callback must actually happen. This also needs an IO using in the test file.